In the team dungeon fight (game type 8), the time-limit message sent to the UI carries the wrong kind of value. It is sent when the run starts and again at each new pass. The timer UI probably fails to read it, so the countdown does not appear and the fight may not run cleanly to the result window. The limit should reach the UI in the form its listener expects, for both the first and later passes.

CTeamfubenGameType keeps the limit in CBaseGameType.m_levelLimitTime. That field is an int, set from the activity's timelimit. The type sends it through EventSys.AddEvent with UI_Msg_LevelLimitTime in two places: once in a delayed timer (0.5f) after loading, and again when it moves to the next pass and calls setCurrentState. Because the arguments are probably passed as objects, the int is boxed as an int. A listener that unboxes the value to float would then throw or misread it. I still need to check the listener and the other game types that raise this event to confirm they send a float.

The narrowest fix is to cast to float at both call sites in this file. I keep the field as an int, because other code casts into it and probably reads it, and changing its type would spread further. I also leave the listener alone, since other senders probably already match it. Both call sites have to change together, or later passes would still break. The two-client team dungeon test should pin this down. Both clients turn on Autobtn and fight through all the floors until the server reports the room won. Each client should then reach pvp_result_ui_window showing its own score and coins and the other player's relayed score. That can only happen if the timed fight runs without failing.